The firmware update code spells the Intel hex file extension and file-type title as separate literals in several properties: the dotted extension, the bare extension, the file-dialog filter and the title. Each needs to come from one definition, so a change cannot leave them out of step.

Right now four getters each hard-code their own copy. The dotted-extension getter formats ".{0}" with "hex", and another getter returns "hex" on its own. The filter getter formats "{0}s (*.{1})|*.{1}" with "Intel Hex File" and "hex", giving "Intel Hex Files (*.hex)|*.hex". The title getter returns "Intel Hex File". Nothing is broken today, but renaming the extension or title means finding every literal, and missing one would put the dialog filter and the extension checks out of step. I'll point all four at the FILE_EXTENSION and FILE_TITLE constants. They need to exist in this class with exactly "hex" and "Intel Hex File". If they don't yet, I'll declare them there.

I could instead have the dotted and filter getters read the bare-extension and title properties. But if those properties are virtual, a subclass could then change the derived strings as a side effect. Plain constants keep each getter independent. The format strings stay as they are, so the output should not change at all. A test should pin the four strings exactly: ".hex", "hex", "Intel Hex Files (*.hex)|*.hex" and "Intel Hex File". That catches a typo in a constant or a slip in the pluralising "s" of the filter format.